The about/splash form in the PRINOTRA namespace uses inconsistently cased label field names: the version and rights labels are called Lblver and Lblrights, while their neighbours follow a Lbl plus capitalized-word pattern such as LblModule and LblUnreg. Please bring those two names in line with the rest, so the form reads consistently and the fields are easier to find. No visible behaviour should change.

Right now the form declares Lblver and Lblrights next to LblAlriMex, LblModule, LblUnreg and LblEval. It constructs them alongside the others and passes them to AddLabel with the "Version 3.0" and "All Rights Reserved" text at their positions. Only the casing and the abbreviated "ver" break the pattern. The fix is a plain rename to LblVersion and LblRights. I am not adding a helper or restructuring how the labels are built. Positions, sizes and strings stay as they are, so nothing visible changes.

Each field is referenced in three places in this file: the declaration, the construction, and the AddLabel call. All three have to change together or the build breaks. The fields are private, so nothing outside the class can reference them. Still, I should search the rest of this file for any other use, for example adding them to Controls or setting properties elsewhere, and update those too. When I rename the construction line, the alignment padding after LblVersion may drift from the neighbouring lines. That is cosmetic only. A compile is the main check. Beyond that, a quick look that the form still shows the version and rights text in the same spots is enough, and no dedicated test seems warranted.